The routine that draws the turn symbol (TekenBwSymbool) no longer builds against the current libraries. The turn-direction enum now uses names such as DraaiBinnenLinks instead of LinksInwaarts. The section types are renamed, with the floor-plan section now SnedeNaarRechts. DhDbData.DhDbZoekApi is no longer imported as a plain namespace. The routine should build again and behave as before: for the four inward-turning cases it draws the symbol into the floor-plan section, and it adds the symbol's definition to the container only once.

Today TekenBwSymbool checks the turn direction against four enum members: LinksInwaarts, LinksInwaartsNiet, RechtsInwaarts and RechtsInwaartsNiet. Only for those does it look up the symbol. It reads the CadCode of the symbol's Plattegrond section as the definition key. It builds a DhGe2DVormvasteDefinitie from that section if needed, adds it to the container when no definition with that code exists, and places it in the container's Plattegrond section. None of those member names exists in the new DhKozijnVullingDraaiRichtingEnum or, probably, in SnedeType, so the file fails to compile. The plain using of DhDbData.DhDbZoekApi also probably fails because DhDbZoekApi is a static type, not a namespace. I switch it to a using static so its members stay reachable unqualified, which still needs a quick check.

I map the directions one to one. Left inward becomes DraaiBinnenLinks and right inward becomes DraaiBinnenRechts. The two "Niet" variants become DraaiBinnenLinksVal and DraaiBinnenRechtsVal. The new enum offers more inward kinds, such as DraaiBinnenVal, DraaiBinnenDubbel and DraaiBinnenStolp. I do not fold them in here. Whether they need a symbol is a separate question and would change behaviour, and this task is a rename.

The floor-plan section is now SnedeNaarRechts, which matches how the layout code elsewhere treats it. It has to change in all three places at once: reading the key, filling the definition, and placing it in the container. If one were missed, the key would describe one section while the content or the placement came from another. The deduplication check on def.Code stays the same.

A test should pass each of the four inward directions and check two things: a placement lands in the container's SnedeNaarRechts section, and a second call reuses the existing definition instead of adding a duplicate. Another direction, for example VastBinnen, should not take the symbol path at all. The other files in the project that use the old SnedeType and enum names need the same rename, and the remaining call sites still need a look.